The step-editing dialogs take their CAN protocol definitions through a property and type named "Garravex" (ListGarravex, GARRAVEX, GARRAVEXSignal, GARRAVEXMessage). The name is unclear and does not match what these objects are. They are DBC databases with messages and signals. Anyone wiring up FollowStepWnd, or the limit dialogs beside it, has to know that "Garravex" means DBC. Comments and the Grouping helpers repeat the confusion. Callers should set a DBC list under a DBC name, and the signal lists, unit lookups and offset/factor behaviour should stay exactly as they are today.

At present FollowStepWnd holds a List<GARRAVEX> in _listGarravex and exposes it as ListGarravex. Before showing the dialog, the caller sets it together with Smbus. During load, the dialog fills comboBoxChgSignal from Grouping.GetAllSignalIfStr. That call gets the list and a filter that allows only the Feedback and Operate ReadWrite kinds. The bit registers that SMBus can read are appended after those. When the signal changes, labSignalUnit is set from Grouping.GetUnit. Later, when parameters are checked, Grouping.GetSignalOrVar resolves the selected text. If the result is a signal, dOffset and dFactor are read from it. None of this logic is wrong. The trouble is that every name here tells a reader nothing about the fact that these are DBC databases.

The cause is shared, not local to this dialog. The type itself, its nested ReadWrite enum, the signal and message classes and the Grouping helper signatures all carry the "GARRAVEX" name. So renaming only the dialog's property would leave it calling Grouping with a List<GARRAVEX>, and the confusion would stay. I am renaming the whole chain together: the types become DBC, DBC.ReadWrite, DBCMessage and DBCSignal. The Grouping parameters become listDbc. The property becomes ListDbc everywhere it appears. A lighter option would keep the old type names and add a ListDbc alias property. That leaves two names for one thing, and the type confusion is untouched in the "is" checks on GetSignalOrVar's result. A single rename keeps one vocabulary.

This is meant to change no behaviour. The Feedback and Operate filter stays the same, the SMBus read-register append stays, and so do the null checks in Grouping. The offset and factor are still taken from dOffset and dFactor on the resolved signal. The local variable in the offset code is already called dbcsignal, which suggests DBC was the intended name all along. I am also fixing the class summary, which tells callers to set ListGarravex before showing the dialog.

Other code has to move as well. That includes the BMS limit dialogs with their own ListGarravex and colSig filling, and the channel view that calls GARRAVEXAuxRows and DrawAuxGARRAVEX and imports the GARRAVEX.Net namespace. Those are renamed at the same time. Any caller that sets ListGarravex on these dialogs must switch to ListDbc or it will not compile. I need to search the solution for remaining references, including designer files and anything that serializes these types by name. A persisted type name could break loading of saved data, so that needs a look.

For tests, I want to build a small DBC with one signal of each ReadWrite kind and pass it through ListDbc. The test should confirm that the signal combo offers only Feedback and Operate signals, followed by the SMBus read registers. It should check that GetUnit returns the signal's unit and an empty string for an unknown name. It should also check that GetSignalOrVar returns the DBCSignal, so that offset and factor come out as before.